The device details list builds each row through a separate template-loader object that has to be handed a back-reference to the page. This makes the page harder to follow and maintain. The page should build its own row template directly, with the list looking and behaving the same.

Right now the page creates a DeviceDetailTemplate, sets its root to this, and hands that object's LoadDataTemplate to the DataTemplate for lstViewDeviceDetails. The helper probably lives in HydraCrossPlatform.CustomInterfaces, which is the only reason that using is here. I want the page to own its row template, the same way the other pages are moving their filter and custom-day cells onto methods of the page itself. So I'll give the page a LoadDataTemplate method and pass it straight to new DataTemplate. Then no root field is needed, because any binding that needs the page can use this directly.

The CustomInterfaces import can then go. That is only correct if nothing else in the file still uses types from that namespace, so I need to check. The new method has to build exactly the cell the old loader built, including every binding that went through root. Whether DeviceDetailTemplate still has other users needs a look before I remove it. A test should check that tapping a row still runs ItemSelectedCommand and that row bindings against DeviceDetailList resolve as they did before.